In the transition fade coroutine, the local names are vague. The CanvasGroup is held in a variable called `canvas`, which reads like a Canvas, and there is a throwaway `clear` variable. Readers misread what is being faded. The names should say what they hold, and behaviour should stay exactly the same.

AnimTransition gets the CanvasGroup from transitionGroup and stores it in a local named `canvas`. Inside the loop, while time is at most animTime, it lerps from 1 to 0 when opening, or 0 to 1 when closing, by time/animTime. It puts the result in `clear` and then assigns that to the alpha. Calling the variable `canvas` suggests a Canvas component, and `clear` adds nothing. I'll rename the local to `canvasGroup` and assign the Mathf.Lerp result straight to its alpha. That removes the temporary without changing the arithmetic, the loop bound or the yield.

This fits the wider cleanup of misleading local names in the screenshot, touch, shop and zukan scripts. Here everything is local to the coroutine, so no callers need updating. A test, if any, would only confirm that alpha still reaches the same endpoints over the same duration for both values of _open.